When the CM-25d device read returns null for one of its two illuminant/observer slots, sending tolerance limits throws a null dereference. A null slot should simply match no limit, so other limits still get applied instead of the whole operation failing.

Right now each limit's IlluminantObserver is compared against illuminantObserver1, and if that fails, against illuminantObserver2. The null-forgiving operator hides the fact that either one can be null after the device read. The old comment even says that a null read throws here. So if slot 0 comes back null, every limit fails on the first comparison, even one that should match slot 1. If slot 1 is null, any limit that doesn't match slot 0 throws too.

I'll guard each comparison with a null check. A null slot then just falls through, and the limit ends up on the existing skip path for unmatched conditions. I'm choosing this over throwing early or bailing out of the whole loop, because one valid slot should still take its limits. I'll update the comment to match. Tests should cover three cases: slot 0 null with a limit that matches slot 1 (it should get index 1), both slots null (all limits are skipped and nothing throws), and both slots present (behaviour stays the same).